The generated-key holder class names its backing field `myValue` and its constructor parameter `theValue`. These names say nothing about what is stored. Rename both so the field and parameter clearly hold the generated key value. This is part of a wider naming cleanup across the business controllers. Behaviour must stay the same.

`BusinessControllerGeneratedKeySet` keeps a fully qualified name and an untyped object. The object sits in `myValue` and is exposed through the `Value` property. The two-argument constructor takes it as `theValue`. The class already uses `this.fullyQualifiedName = fullyQualifiedName`, where the parameter matches the field. I'll name both the field and the parameter `keyValue` and assign with `this.keyValue = keyValue`, so the constructor follows one pattern. The same cleanup is replacing terse lambda and delegate names elsewhere, such as `be` and `sbec`, with descriptive ones.

I won't rename the public `Value` property or the constructor signature's types. Callers depend on `Value`, and a positional parameter rename doesn't break them. Callers that pass the argument by name (`theValue:`) would break, so I still need to check for those. Once `this.` qualifies the field, shadowing isn't a concern. The field is private, so nothing else references it. A simple test should check that a value passed to the constructor comes back unchanged from `Value`, and that the setter still overwrites it.